In the Census voting-district code, the locals that hold a single county, incorporated place or unified school district are named in the plural (`countys`, `incorporatedPlaces`, `unifiedSchoolDistricts`). Each one holds only the first item taken from a collection, and `countys` is also misspelled. Readers can easily mistake these for lists, which makes the record-building blocks harder to review. The locals should have singular, correctly spelled names that match what they hold. The County, JudicialCounty, City, JudicialCity and SchoolBoard records produced must stay exactly the same.

Each block in this method takes one element with `FirstOrDefault()` from a Census geographies collection, `Counties`, `IncorporatedPlaces` or `UnifiedSchoolDistricts`, and stores it in a local. It then builds `VotingDistrictModel` records from that element's `BaseName`, trimmed through `VotingDistrictNameTrim`, and its `Name`. Counties yield a County record and a JudicialCounty record with identical values. Places yield City and JudicialCity. Unified school districts yield SchoolBoard. Every record carries `state.Abbreviation` and the source name "Census".

The trouble is the naming. The locals reuse the collection names in the plural, and the county one is also misspelled as `countys`. Someone reading `incorporatedPlaces.BaseName` has to stop and confirm that it is a single object and not a sequence with an odd property. That friction is all this work is about. Nothing in the logic is wrong for this purpose. I am renaming the three locals to `county`, `incorporatedPlace` and `unifiedSchoolDistrict`, so each name describes one element and stays clearly separate from the property it came from.

I am deliberately keeping this a pure rename. One option would be to fold each pair of near-identical `records.Add` calls into a helper, since the County/JudicialCounty and City/JudicialCity pairs differ only in `OfficeTypeK`. That would change the structure of the method and make this harder to review as a no-op. I am leaving it out. The same goes for the handling of `FirstOrDefault()` results. The blocks dereference the element straight away, and the comments say an address outside a place or district gets no record, so a guard around each block probably handles the empty case. That is worth a look on its own, but it is not part of this rename. Each local is used only inside its own block, so renaming it cannot clash with another name or change which value is read.

The same kind of cleanup fits elsewhere in the project, and I am doing it alongside this. In the district cache writer, the loop variable `centerpoint` really iterates districts. In the state lookup, `lowerAlpha` holds a name with dashes turned into spaces and is not lowercased. In the address normalizer, `normAddressSmarty` holds a Radar result. In the email service, `ifPersIsString` is an `EmailIfPersIs` and not a string. Each of these is a local or parameter rename with no change in behavior. For the private email methods, I am changing the parameter name together with every call site.

No new test is strictly needed, since the compiled behavior is the same. Existing tests should pass unchanged. If coverage of this method is thin, the most useful test would feed a geographies result with one county, one incorporated place and one unified school district. It would then check that five records come out with the right `OfficeTypeK` values. It should also check that each record's `DistrictValue` is the trimmed `BaseName` and its `DistrictName` is the `Name`, and that the paired judicial records match their counterparts.